The OCL tests build their own service setup by hand. They reflect a type system from the Package1 model, create a service provider, register a variable factory and an OclServicesImpl, and activate the parts. This duplicates how DefaultEcoSpace wires things, and it can drift from the real wiring, so the tests may pass while the real EcoSpace behaves differently. The tests should type and evaluate expressions through the OCL service of the actual demo EcoSpace, with the same model and services that other tests use.

Right now OclTests makes a type system with ReflectionReader from Package1Package. It then builds an EcoServiceProvider by hand, registers a VariableFactoryServiceImpl along with the OCL and action-language services from OclServicesImpl, and calls ActivateEcoSpaceParts. The class comment even says it wires these "as DefaultEcoSpace wires them". That copy is the weak point. If the real wiring changes, for example by adding another service the OCL code depends on, this test keeps checking a setup that no longer exists.

Other tests already hold an EcoSpace field and get services through GetEcoService, so I'll follow the same pattern. I'll create an EcoSilverlightDemoEcoSpace and set Active to true in the constructor. Then I'll take the type system from ITypeSystemService and m_Ocl from IOclService. That means the Package1 import gives way to EcoSilverlightDemo_ES, and the Eco.Ocl.Support and Eco.Services.Impl imports are no longer needed. Since I now own a live EcoSpace, the class implements IDisposable, and Dispose sets Active to false. xUnit creates a new instance for each test and disposes it, so every test gets a fresh space.

One thing still needs a look. The demo model's class names have to match what the existing expressions refer to. The TypeOf helper and the assertions resolve names against m_TypeSystem, so any renamed classes would show up there. The tests should continue to check both typing and evaluation, now through the real service. If an expression fails on the real space, that points to an actual wiring difference rather than a test artifact.